The logout test recovers the users database file by pulling the "Data Source=" segment back out of the ControleAcesso.conn connection string. If that string's format changes, or if the program rewrites it, the test breaks or copies the wrong file. The test should copy the database that the test setup actually created.

TesteLogout copies the built program into a scratch folder, then places the users database into its Banco subfolder as Usuarios.accdb. Today it finds that database by splitting ControleAcesso.conn on "Data Source=" and then on ";". That ties the test to the exact text layout of a connection string that belongs to the program under test. The value is only a global of that program. If the program reassigns it, or the prefix changes, the copy fails or picks up the wrong path. The path is already known where it is made: PrepararBancos in the Tela module gets it back from NovoBanco and builds conn from it.

The cleanest fix is for PrepararBancos to keep that path in a public module field, BancoUsuarios. It then builds conn from that field and the logout test copies the file straight from it. Reading the file name back out of a string I built myself is the indirection I want to drop. The field is only set once PrepararBancos has run, so this test probably still needs to call PrepararBancos first. That is worth checking. The test should still pin down that the copied program starts against the seeded admin and pedro users.